Many source files carry `using` directives for namespaces they no longer reference, such as GarreTix.Controls.Data, ElleRen.Sidebars.Streaming and ElleRen.Streaming in this file. These add noise, raise IDE warnings, and hide real dependencies between components. They should go, with no change in behaviour.

This file imports GarreTix.Controls.Data, ElleRen.Sidebars.Streaming and ElleRen.Streaming, but I expect nothing in it still resolves a type from those namespaces. They look like leftovers from code that moved or was deleted. The same pattern shows up across many files in the solution: FormattedTextBox.Dialogs, DiagramTableControl, Documentation, Container and others. So I'm treating this as a solution-wide cleanup rather than a one-off. The other imports here, including the FastGrid, FastTree, Svg and Sidebars.Base ones, stay as they are.

Unused directives don't affect the compiled output. The real risk is removing one that still supplies an extension method or a type, and that only shows up as a compile error. So my check is that everything builds cleanly with no new errors and that the IDE's "unnecessary using" warnings go away for these files. No runtime test is needed, because behaviour stays the same.